When the PvP screen decides whether the user can afford to attack first, it checks their cash. The cost of attacking first is charged in gold, so the check should use the user's gold balance. Otherwise an attack can be allowed or refused wrongly.

Today UserInfo.GetBalanceCash returns A.ahb.kxx().sws().cash. The price it is compared against is pvp_gold_to_change_attack_first, which is a gold amount. A shortage should therefore be a shortage of gold. A player with plenty of cash and no gold could pass the check, and the reverse case could be refused. The simplest fix is to return the gold field from the same object. Callers probably use GetBalanceCash by name, so I keep the method name for them. I add a doc comment saying the balance is gold, and I change the class summary to say "balance" instead of "cash". Any place that shows a shortage message or sends the user to a shop probably needs a look, to make sure it points to gold and not cash.

A test should give cash and gold different values. It should then check that the first-attack affordability decision follows gold alone: it succeeds when gold equals the cost and fails when gold is one short, whatever the cash. The test setup should also reset the GameConfig singleton, so each case can supply its own PvP cost settings.